In the PV storage form's inverter compatibility list, checking or unchecking an entry has no reliable way to tell which inverter the entry stands for. The check handler needs to get that inverter from the entry itself, so the storage unit's list of combinable inverters is updated correctly.

Right now the ListView items in lv_WRKompatiblitaet carry nothing that links them back to the Galnelio.Artikel.Wechselrichter they display. When lv_WRKompatiblitaet_ItemCheckd fires, it can only go by the item's text or position, and that breaks easily. I want the items filled in lv_WRKompatiblitaet_VisibleChanged to hold their inverter in the item's Tag, so the check handler can read it straight back. I'm adding one small helper, MarkierungViewItemWechselrichter, that takes the item and the inverter and sets Tag. Keeping this in one place documents the contract between the two handlers better than assigning Tag inline.

PvSpeicher gets KombinierbareWechselrichter, a List(Of String) that starts empty, so a new storage unit begins with no combinations. The VisibleChanged code has to call the helper for every item it creates. ItemCheckd has to cast Tag back and handle Nothing for items that were never marked. A test should show that checking an entry adds that exact inverter to KombinierbareWechselrichter and unchecking removes it.